The IIS7 API wrapper classes are cluttered with noise. Every property setter casts its argument to object before it reaches SetPropertyValue. Dispose calls GC.SuppressFinalize((object)this). Null assignments carry redundant type casts, and each file imports System.Security even though nothing uses it. This makes the code harder to read and review. I want these files cleaned up so they read like ordinary hand-written C#, with no change in behaviour.

In the virtual directory defaults wrapper, the AllowSubDirConfig, Path and PhysicalPath setters pass (object)value to _virtualDirectoryDefaultsObject.SetPropertyValue. Dispose passes (object)this to GC.SuppressFinalize, and Dispose(bool) assigns (ManagementBaseObject)null to the field. All of these casts are implicit conversions the compiler already performs. The bool setter boxes the same way with or without the explicit cast, and null converts to the field type on its own. Removing the casts changes no overload resolution and no runtime behaviour. The System.Security using is probably unused here as well, though I should confirm that the build stays clean after dropping it.

The same pattern runs through the sibling wrappers: virtual directory, application defaults, process model, application and others. I'll apply the same cleanup to all of them so the namespace stays consistent. That includes the string.Format and Log.SendMessage argument casts and the (ObjectQuery) cast on SelectQuery. One thing to keep: in ProcessModel the (uint) cast on the enum must stay, because WMI expects a uint there, and only the outer (object) goes. While I'm there, the ApplicationsDefaultObject accessor is oddly named. Renaming it to ApplicationDefaultsObject means every caller has to be updated. No new test is needed beyond the existing suite compiling and passing unchanged.